The test project has three separate ways to point HOME and the XDG folders at a throwaway directory: a private helper in the window and autostart tests, a class fixture in the Communicator tests, and the setup inside ProgramFolder. They differ. The Communicator fixture points every variable at the same folder and never restores the old values, and only ProgramFolder redirects TALVEREL_CLOUD. I want one shared way to get a fresh temporary HOME that every test class uses, so all tests see the same folder layout and leave the environment as they found it.

The private helper in this test class saves HOME, XDG_CONFIG_HOME and XDG_DATA_HOME, points them at a random folder under the temp path (with .config and .local/share beneath it), runs a lambda, then restores the variables and deletes the folder if it exists. ProgramFolder already does almost the same in its constructor and Dispose, and it also covers TALVEREL_CLOUD. The Communicator fixture creates its directory up front, sets all three variables to that one directory, and only deletes the directory on dispose. The variables are never put back.

I will lift the environment handling out of ProgramFolder into a plain disposable base class, TempHome. Its constructor records and redirects the four variables. Its virtual Dispose restores them and deletes Home. ProgramFolder then derives from it. Its Dispose first releases TrEnt and clears the SQLite pools, then calls the base. I am not keeping the lambda helper and building on it, because a disposable used in a using block fits the class-fixture use in the Communicator tests too. One type then serves all three call sites. The Communicator fixture's own class goes away, and its constructor uses home.Home instead of Dir.

Some edge cases need checking. The shared TempHome only computes Home and does not create it. A test that never writes anything therefore leaves no folder. Directory.Delete then throws DirectoryNotFoundException, which derives from IOException, so the existing catch absorbs it. In the Communicator tests, CreateDirectory on a subfolder creates Home as well. The DetectConfPath test relies on a fresh HOME having no settings file, then checks that the saved file's path starts with home.Home. The autostart test still expects the entry under .config/autostart in home.Home. Both tests should keep passing unchanged apart from reading Home from the object. The Communicator settings now land under .config rather than directly in the folder, which should be fine because they stay inside Home.